In the carbody lookup method, the SQL text sits in a local named `c`. That one-letter name says nothing about what the variable holds, so the method is harder to read than its neighbours. Give it a descriptive name. The query and the results must stay exactly as they are.

The method builds a `condition` clause. When `exceptions` is empty or only whitespace, it uses a fixed "where code not in (7,8,99)". Otherwise it uses a list built by `BuildInList`, which also fills `parameters`. The method then formats that into a select on carrosserie joined to trad and carrOrder, stores it in `c`, and passes it to `dataUC.ExecuteQuery<Carbody>` along with the parameter array. The logic is fine. The only problem is that the bare `c` makes the code harder to scan, and it sits right next to descriptively named locals like `condition` and `parameters`.

I rename `c` to `query` and update its single use in the `ExecuteQuery` call. The SQL string, the condition handling and the parameter array stay exactly as they are. The variable is local, so nothing outside the method can depend on the name. There is no behaviour change for a test to catch. The existing carbody results should be identical, both with and without exceptions.